The accordion item code no longer builds against the current enum names. It refers to ItemVisibilityMode.Hide and AccordionViewMode.Full, which no longer match what the rest of the accordion uses. Item hiding and filtering should compile and keep working as before.

When its visibility mode changes, the item sets its Visibility to Collapsed only for the "hide" mode and to Visible otherwise. AllowFiltering lets every item through when the accordion is in its full view mode. Otherwise it lets through only items under the selected root. Both checks name enum members that probably no longer exist. The accordion control itself already compares ActualViewMode with AccordionViewMode.Accordion and passes a null filtered root in that mode. So the "show everything" mode is now called Accordion, and the collapsed visibility mode is probably ItemVisibilityMode.Collapsed.

I am only renaming the references and keeping the logic. An item is collapsed only in the collapsed mode and visible in every other mode, including ShowSubItems. Filtering goes through the selected-root check only outside Accordion view. I still need to look through the other files for uses of Hide or Full. A test should check two things. An item set to the collapsed mode gets Visibility.Collapsed. In Accordion view mode, filtering does not depend on SelectedRootItem, while in other view modes it is limited to the selected root's tree.